The club activity tile shows members who have signed up as "Confirmed", but club activities have no confirmation step. The label should show a signed-up member as subscribed, and members who have not signed up should stay Undefined.

Today the tile calls `_statusLabel.SetActivityPersonStatus` with `HOTeamActivitySignUpStatusDTO.StatusKind.Confirmed` when `clubActivity.HasSignedUp` is true, and `Undefined` otherwise. It passes false and null because nothing here needs confirming. The problem is that `Confirmed` means a confirmation step that does not exist for club activities. `Subscribed` is probably the `StatusKind` value that fits a plain sign-up. The same batch of work updates other enum uses, such as segmented style, push notification type, text edit mode and the team role cast, so the shared models are probably being brought into line.

The fix is only to map `HasSignedUp` to `Subscribed`. The other two arguments, false and null, stay as they are. I won't fake the meaning through those arguments or add a separate branch. The not-signed-up path stays `Undefined`, and the visibility constraint that follows is unchanged. The comment above the call still says "Confirmed" and should be updated to match. I also need to check how `SetActivityPersonStatus` renders `Subscribed` (text and colour) when there is no confirmation. A test should check that a signed-up activity produces the `Subscribed` status and an unsigned one produces `Undefined`.